The test method names in the game's test suites start with codes such as G1_, G5_, H2_ or S6_. These codes mean nothing to someone reading a test run. Some are shared by two tests, and S6 is used both for a high-score test and for a start-screen test. G10 also sorts before G2 in runner output. I want each test named only by the behaviour it checks, in plain words starting with a capital letter, so that test reports and failures read clearly. Test behaviour and coverage should stay exactly the same.

Every test method in the game tests starts with a letter-and-number code followed by a sentence describing the behaviour. Examples are G1_spin_takes_the_bet_stops_the_reels_and_frees_the_spin_button and G0_scene_start_restores_credit_games_lines_bet_and_pay_sides_on_the_labels_the_spins_use. The other suites follow the same pattern: the high-score tests use H1 to H3, the start screen uses S0 to S8, and the game-menu tests use G9 and G11 to G18. The sentence after the code already says everything a reader needs. The code adds nothing that holds up.

The codes do not work as identifiers either. GameTests has two G5 tests, two G6 tests and two G1 tests. The menu tests repeat G11, G12 and G18. HighScoreTests uses S6 for its wall-of-fame test, while StartScreenTests uses S6 for the swipe test. In GameTests, G0 sits below the first G1 test, so the file order does not follow the codes. Runners sort names as text, so G10 lands between G1 and G2. A failure list ordered by these prefixes only misleads.

I could renumber everything so it is unique and ordered. However, that keeps a scheme whose meaning lives outside the tests, and it breaks again as soon as a test is added in the middle. I could also move the codes into xUnit traits. That only makes sense if something filters on them, and nothing in the tests themselves suggests it. The simplest approach is to drop the prefix and capitalise the first word of what remains, for example Spin_is_refused_when_the_total_bet_is_above_the_credit and A_line_pays_left_to_right_and_right_to_left_times_the_bet. The method bodies, the Fact and Theory attributes and the InlineData rows stay as they are.

Once the prefix is gone, each name must still be unique within its class. In GameTests, the two former G5 tests become A_line_pays… and Three_wilds_and_a_four…, and the two former G6 tests become Five_scatters… and Scatters_landing_while_help_is_open…, so they stay distinct. Across classes, the start-screen music test and the game-menu music test differ in one word ("music" against "sound"). Duplicates between classes would not clash anyway, because names are qualified by class. Leading articles stay as written, so some names begin with A_ followed by a lowercase word. That is fine, since only the first letter needs a capital.

Outside these files, I need to look for anything that refers to the old codes. That could be a test filter in a build script, a comment pointing at "G8", or a requirements note keyed by the same numbers. If a list elsewhere uses these codes, its entries should be matched by description instead. I will search the project for the old prefixes before finishing. The comment inside the free-games test, about a bet of 50 and the scatter's 100, does not use a code and needs no change.

Nothing to check changes in behaviour, so no new test is needed. The check is that the suites compile and that the same number of tests is discovered and passes as before, with both InlineData cases of each theory still counted. If a test appears missing afterwards, a rename probably went wrong.